The test comments still open with short codes such as S6, G14, G2 (clothing), M2 or P1. These tags point into an outside list of jobs, and a reader of the tests cannot follow them from the code alone. As that list drifts from the tests, the tags risk pointing to the wrong place. Each comment should say in plain words what its test walks through and stand on its own. Where a tag said "(clothing)", the comment should still say so. No test's behaviour or name in this file should change.

Each [Fact] in this file has a comment above it that describes the job being walked. Most begin with a tag: S6 on ChangePass_NeedsOldPasswordThenStoresNewOne, G14 on GhsList_AddEditDelete_AndGoodsFormOffersThem, G2 through G15 on the goods and stock tests, M2 through M10 on the member tests, and P1 and P2 on the cashier and seller tests. After the tag comes the real description, for example "points spent and logged as 兑换." The test method names here carry no such prefix. The matching tests elsewhere do, such as G1_FilterByCategorySortByStockAndSearch and T2_ScaleBarcodesRingUpTheirPrices, and those files are being cleaned up in the same way.

The tags are what is wrong. They are numbers from a jobs document. The till tests' summary cites it as jobs-001.md §5.2. The test code gives no way to resolve them. A comment that reads "G8:" tells a newcomer nothing, and G8 appears twice, once plain and once with "(clothing)", which only makes sense next to the document. If that list is renumbered or dropped, every tag silently becomes misleading. The prose after each tag already says what the test does, so the tag adds nothing a reader can use.

I could instead keep the codes and add a legend, or replace them with links. That would keep the tests tied to an outside file I do not want them to depend on, and it still means a lookup. Simply removing the tag and keeping the description is the smallest honest fix. I will capitalise the first word of what remains so each comment reads as a sentence. For the clothing variants, "(clothing)" carries real meaning: these tests set the shop type to clothing and deal with sizes. So I turn it into a leading "Clothing:" rather than drop it. That matches what the companion file does for its G5 and G15 clothing tests.

There are a few edge cases. The M10 comment runs over two lines, and only its first line has a tag, so the continuation line about 普通会员 stays as it is. Some descriptions begin with a form name, such as "Form_User_Type adds a level" or "Form_Cashier's 新增 opens", or with an English verb like "Add through Form_Seller_Add". These keep their wording, with only the tag gone. The Chinese UI terms such as 供货商, 颜色尺码 and 兑换 are real labels the tests reference, so they must stay exactly as written. I will not touch any test body, assertion or method name in this file.

Alongside this file, the other test files need the same treatment. The goods main-form tests lose both the comment tag and the G-prefix in their method names. The till tests lose the T-prefixes and the §5.2 reference in their class summary. Further files with the same pattern probably need the same pass. I still need to search the test project for any remaining comment or name of the form letter-plus-number followed by a colon or underscore. Renamed methods change the names the test runner reports, so anything that filters tests by those names still needs a look.

Nothing here changes behaviour, so no new test is called for. The check is that the project still builds and every existing test still runs and passes under its current name. I also want a search afterwards to confirm that no job-code tag is left in this file's comments.